The gas and fire mapping code refers to the application's current project through the bare name `Project`, as in `Project.Current.GasProject`. Inside the `Detect3D.GasMapping` and `Detect3D.FireMapping` namespaces that short name can bind to something else called `Project`. When it does, the code either stops compiling or quietly points at the wrong thing. Every place in these mapping classes that means the application's current project should refer to it without ambiguity. Nothing about visibility calculation, zone regeneration, detector naming or removal should behave differently afterwards.

Right now the zone and detector classes reach the shared project state through `Project.Current`. `CalcVisibilityToAll` and `CalcVisibilityOfPointToAll` walk `GasProject.AllGasDetectors` or `FireProject.FlameDetectors`. The static update action leaves early when the zone list is null or empty, then regenerates zones in parallel over partitioned index ranges, then runs `CheckUpToDate` on every project zone. The detector classes use the same name for default naming, removal, highlight colour and invalidating gas zones. All of these depend on the compiler resolving the simple name `Project` to the `Detect3D.Project` class. C# looks outward from the current namespace and through the inherited members before it reaches that class. So once any nearer `Project` is visible, such as a type, a property on a base class, or a nested namespace, those references go wrong. That is probably what is happening or about to happen alongside the other work in this area.

I could add a using alias or rename whatever conflicts. An alias has to be kept in every file and is easy to lose. Renaming the other symbol spreads the change further than needed. Writing `Detect3D.Project.Current` in full is mechanical and local, and it cannot be captured by a closer `Project`. Nothing beyond that name changes. The null and zero-count early returns stay ahead of `MakeProgressIndeterminate`, the half-open partition loops are the same, and `ResetProgress` still runs after `Parallel.ForEach` finishes. In the point detector, the `Current != null` guard keeps its short-circuit order, so it must be qualified on both sides.

Both the gas and fire mapping files need this, and so do the line and point gas detectors. Other files in these namespaces that still use bare `Project.Current` need a look too. A clean build is the main check. Beyond that, I want tests showing that the update action with no zones leaves progress untouched, that visibility sums match across all detectors, and that default names still count up correctly.